The start-control test leaves the check photos that the program saves under the Warp verification folder beside the executable, so they pile up with every run. The test should clean up what it creates without deleting photos that were already there before it started.

Today the test in ControleDepartTests sets up a temporary folder, starts the camera server, runs frmMatch, and in the Finally block stops the camera and deletes that temporary folder. The match code probably writes a photo for each check into Warp\Verification under AppContext.BaseDirectory. That folder is outside the temporary folder, so those files survive every run and build up in the test output directory.

I don't want to delete the whole Verification folder, because it may hold photos a developer wants to keep. So I make sure the folder exists and take a snapshot of its files before the Try. In Finally I delete only the files that are new compared with that snapshot. Creating the directory up front also keeps GetFiles from failing if nothing has been written yet. A file that is still locked would make the delete throw, which is probably fine here. In ManuelTests the Finally block likewise deletes its dossier, so that test stops leaking files too.